The UI definition loader in the gateway names its intermediate strings text_1 through text_4. Those names say nothing about what each step does, so the chain of template rewrites is hard to follow and easy to get wrong when edited. The code should state what each stage represents, and the returned UI definition should stay exactly the same.

getUIDefinition reads the template file and then applies up to four conditional replacements. When _onlyTile is set, it drops the MainPage navigation. When neither _onClick nor _onlyTile is set, it drops the toggle action. It flips showinhomepage to true when _onHome is set and showinroompage to true when _onRoom is set. Each step feeds the next through text_1 to text_4, so a reader has to decode every ternary to know what a name holds. I am renaming the stages after the flag that governs them: textTile, textClick, textHome and textRoom. The method returns textRoom. The QMotion shade and group extensions get the same cleanup, where the variable z holding the "^Percent|" string becomes percent.

I am keeping the chain of separate variables rather than reassigning one string. That way each stage stays visible and easy to inspect while debugging, and the order of the replacements, their conditions and the literal strings stay exactly as they are. Behaviour is unchanged. A test should feed a template through each combination of the four flags and check that the output matches what the method returned before. It should also check that an exception still yields an empty string.